When I drag a file from the folder list and let it go somewhere other than a photo slot, its path stays set. A later drop, such as a file dragged in from outside, then picks up that stale path. A drag that ends elsewhere should leave nothing behind for the next drop.

Right now LstFile_ItemDrag sets Dragpath to TxtFilePath.Text plus "/" plus the focused item's text, then calls LstFile.DoDragDrop. The comment says the value stays set until a drop with a single selection clears it. So if the drag is cancelled, or dropped outside a slot, Dragpath keeps the old file. The next drop on a slot probably reads Dragpath before it looks at the drop data, and wrongly uses that file.

DoDragDrop blocks until the drag ends, and any drop on a slot is handled while it runs. That means I can simply clear Dragpath once DoDragDrop returns. Chasing every place a drag can end, or relying on the drop handler's single-selection clearing, would be harder. The slot drop code still reads the path as before, and I'll update the comment to say so.

A test should drop an outside file after a cancelled list drag and check that the outside file is the one that lands in the slot.